The car loading code in GamePlay works out the newest unlocked level with its own copy of the per-mount save-key choice. The same mapping already exists as a shared helper. If the two ever drift apart, a mount's progress is read from one key and written to another. The loading path should use the one shared definition, with no change in behaviour.

In loadCar, newestLevel comes from an if/else chain. CarNumber 1 to 3 read "Car1Level" to "Car3Level", and any other value reads "LevelCompleted", each plus one. The static ProgressKey(int car) helper already describes exactly that mapping: "Car1Level" to "Car3Level", else "LevelCompleted". So the chain is a duplicate. I'll replace it with a single read through ProgressKey(CarNumber) plus one. I'm not adding a parallel switch or a lookup table, because the helper is already the intended single source.

The behaviour has to stay the same for the fallback case. Car numbers outside 1 to 3 still land on "LevelCompleted", and the existing comment about CarNumber needing to be at least 1 for Players[CarNumber - 1] still holds. I'll also update ProgressKey's doc comment to say it is the key read by loadCar, LevelComplete and LevelSelection. That claim assumes those callers really use it, which I still need to check. A test should pin down that newestLevel equals the stored value plus one for cars 1, 2, 3 and some unknown number such as 0 or 4.